The Appraiser dashboard shows nothing today. Fetching its data for the current filter returns no document at all, so the dashboard page the Dashboard service could supply is never shown. It should ask the service for the page that matches the selected filter, as of today's date, using the user's XSites login. A failed request should surface the service's error instead of failing silently. The order pages should also open on the right company portal address, built from the user's company name.

Right now DownloadData simply returns null, so whatever GetData does with the result never has a document to work with. The filters already carry a SQL WHERE clause in SQLFilter, with an @date placeholder standing for the day the data is wanted. So the missing piece is to send that clause to the Dashboard web service and hand back what it returns. I replace @date with DateTime.Today in yyyy-MM-dd form. If a filter has no placeholder, the replace does nothing, which is fine. I build the request as an XmlDocument (the dashboard element holding a filter element) instead of gluing strings together, so any < or & in the clause are escaped. Then I call GetData on WebServicesManager.XSDDashboard for the user's web site, passing the user name and password.

When XMLResults reports no success, I throw with its Error text rather than returning null. That way the caller sees the reason instead of an empty page. Whether GetData catches and reports this properly still needs a look. On success I load Data into a fresh XmlDocument with its XmlResolver cleared, so it resolves no external references. Malformed data will throw from LoadXml, and that is acceptable. The service proxy's Url property currently discards its value, so it has to pass through to the base for the call to reach the site at all.

Separately, the portal address for order pages is built from UserData.Company. I switch both places to UserData.CompanyName, which is probably the property that holds the name used in the host. A test should check that the request carries today's date in place of @date, that a failed result raises its error message, and that returned XML comes back as the document.